The chain-of-command helper for MPPositionForecastLines reaches the table's own implementations through short names whose meaning is unclear, such as fjf, fjg and fjv. The findRecId path also reads its reentrancy counter through an unclear accessor. When a call ends up in the built-in logic, for example CTC, deleteDetails, initFromWorker, validateField or findRecId, nobody can tell from the helper which base method runs. Each fallback should call the table's base implementation under a name that says what it does. Behaviour must stay exactly the same.

Each static helper method first walks a stack-based cursor over the registered extension list. It runs when there is a slot, a non-empty list and a remaining match. Otherwise it falls back to the table's own implementation on the instance. That fallback is the part I care about. Today it calls members named fjf, fjg, fji up to fjx. The findRecId helper, jjq, does two more things. It gets its Stack<int> slot from a static call, MPPositionForecastLines.fkb(), and its final fallback is the static MPPositionForecastLines.fjv(arg0, arg1, arg2).

The dispatch logic is fine. The trouble is readability. From the helper alone I cannot tell that fjm is the initValue body or that fju is the original validateWrite. Some delegates and stacks in other generated classes nearby are getting renamed along the same lines. One example is the table's pre/post delegates for validateWrite, findRecId, validateField and validateGradeIncPrcnt. So the fallback targets should get names that describe them as well.

I plan to rename the targets to names that state their role. These include CTCCore, deleteDetailsCore, generateFromGrade, initFromForecastHead, initDimensionFromDepartment and initFromWorker. Others get an Impl suffix, such as initValueImpl, jobNameImpl, modifiedFieldImpl, mpPositionForecastHeadImpl, originalCTCImpl, splitRecordImpl and validateDatesImpl. A few get an Orig suffix: validateWriteOrig, findRecIdOrig, validateFieldOrig and validateGradeIncPrcntOrig. The suffixes are not uniform, so I have to match each call to the exact name the table declares. I won't put aliases or comments around the old names. That would leave two names for one method, and the unclear ones would still sit at every call site. Argument order and return handling stay as they are. modifiedFieldImpl still gets arg0, mpPositionForecastHeadImpl still gets arg0 and arg1, and findRecIdOrig still gets all three.

For findRecId, I'll read the counter straight from a static field, findRecId_cocCounter, instead of calling fkb(). If fkb() lazily created the stack, reading the field could return null. The existing check, slot != null together with findRecIdList != null and slot.Count != 0, already sends that case to the built-in lookup, so a missing counter still ends in findRecIdOrig. It is worth checking who writes that field. If nothing ever sets it, the extension path for findRecId would silently never run. I also need to check whether it is meant to be per-call or shared static state, because the dictionary in the table class is now static as well.

The table class has to declare every new name with the same signature, static where the call is static, or the helper won't compile. The findRecIdOrig method and the findRecId_cocCounter field must be static. I also need to look at the fallback near fjt, which I'm leaving alone, to confirm it still resolves. Every other caller of the old names has to be found and updated.

For tests, compiling proves that each name resolves. Beyond that, I want each helper with no registered extension to reach its base implementation and return the same value as before. findRecId with a null or empty counter should go straight to findRecIdOrig with its three arguments in order. With one extension registered, the chain should still run the extension first and then the renamed base method exactly once.